Several small helpers in the group profile manager store a value in a local variable only to return it on the very next line. This happens in the name and model cell builders and in the sort-key parsers for IP address, integer and resolution values. The extra temporaries add noise and trip the "unnecessary assignment" style hints in our analyzers. Please tidy these methods so they return their results directly. Behaviour must stay exactly the same, including the fallback to a default value when parsing fails.

Right now CreateNameCell builds a ContentCell from a dictionary holding the camera's Name and its Profiles.ConString.ip, puts it in a local called name, and returns that. CreateModelCell does the same with a local called model. Further down, the parsers work the same way. One splits the string on '.' and combines the four octets into a uint using Math.Pow(256, n). One calls int.Parse. One splits on 'x' or ' ' and multiplies the two parts to get a pixel count. Each stores its value in result or value and returns it at once, inside a try whose catch returns default. None of those locals is reused, logged or inspected, so each one is pure ceremony.

I'll make each method return its expression directly and leave everything else alone. An expression-bodied member would be tighter for the two cell builders. But the parsers need their try/catch blocks, so I'd rather keep every method as an ordinary block body for consistency. I'm not changing the arithmetic either. Moving the IP calculation to bit shifts is tempting, but it could subtly change how out-of-range octets behave in the double-to-uint cast, so the cast and the Math.Pow form stay as they are.

The edge cases are all about exceptions. Any throw from Split, the index access, Parse or the cast must still land in the same catch and give back default, and it does, because the return expression stays inside the try. Nothing else depends on these locals, so no other code has to change. Tests should fix the current behaviour. "1920x1080" should give 2073600. A dotted IP should map to its 32-bit value. Malformed or missing strings should give 0. The name and model cells should keep their ColumnType and dictionary keys.